When processing of an incoming message fails partway through, the message stays claimed. It is committed as "processing started" even though handling broke, and the exception vanishes because the background call is fire-and-forget. Failures should roll back the claim so the message can be picked up again. They should also show up in the message monitor protocol with the message number and error details.

Today, a new-message notification starts ProcessMessage through ProcessMessageDelegate.BeginInvoke with no callback, so nothing ever calls EndInvoke. Any exception thrown on the pool thread is lost, and the monitor only ever logs "Получено извещение…". Inside ProcessMessage, a transaction is opened with provider.BeginTransaction(this.ScriptState) to claim the message. The finally block commits when isHandling is still true. The catch resets operation and isPlSql and rethrows, but leaves isHandling alone. A claim that already set isHandling therefore gets committed even though a later step threw. The existing comment says outright that a successful claim stays committed on later failure, and that is the behaviour I want to change.

The smallest fix inside the current structure is to clear isHandling in the catch before rethrowing. Then the finally block skips the commit and the claim is rolled back, and I update the comment to say so. For visibility, I pass a callback to BeginInvoke that calls EndInvoke and catches any exception. It writes the message number and ex.ToString() via AddTextToProtocol. Wrapping ProcessMessage's body in its own logging would cover the same failures as the EndInvoke callback. AddTextToProtocol now runs on a pool thread, so I should check that it is safe to call off the UI thread. A test should throw after the claim and check two things: that no commit happens, and that the protocol gets an error entry naming the message.